The convertor test harness repeats itself in ways that invite drift. Each entry in the case table spells its name twice, once as the dictionary key and once inside the case, and nothing keeps the two in agreement. The case-insensitive lookup that pairs a column with an item property is written out in more than one place. The round-trip check decides twice, in separate loops, which changed items belong to tables the convertor writes. I want each of these facts stated once, so that adding a case or changing the matching rule cannot leave the harness inconsistent, without changing which rows or columns the tests check.

Today ConvertorCase carries a Name property and overrides ToString to return it. Every entry in Cases sets Name to the same string as its dictionary key. Writers is documented as returning case names for a Theory, and it probably hands out the keys, since the key is what identifies a case. If Name is only a second copy of the key, it can fall out of step the moment someone adds or renames an entry. So I drop Name and the ToString override and let the key be the only name. Before doing so I need to search the project for any use of .Name on a ConvertorCase, or for anything that shows a case through ToString, such as a display name in a test runner. If such a use exists, it has to switch to the key.

The second duplication is the reflection call GetProperty(column.ColumnName, Public Or Instance Or IgnoreCase). It appears in Differences and again in the loop that writes sample values. The two places have to agree on how a column maps to a property. Otherwise the test writes one property and then compares another. I move the call into a small private helper that takes the item and the column, and I call it from both places. The flags stay exactly as they are, so the matching rule does not change. I keep the helper private because it is only part of the harness's column matching and should not become public surface.

The third duplication is in the round-trip routine. Right now the mutation loop walks every changed item, calls RowOf, and then skips the item with Continue For when c.Written(row.Table) is false. Later, the verification loop applies the same test again, through changed.Where on ds.Tables(x.GetType().Name). I would rather narrow changed once, right after SetFlags, so that both loops work on the same list. Keeping the filter inside the loop would have been the smaller edit. But it leaves two copies of the test, and the two copies look up the table by different routes, one through the row and one through the type name. Filtering once on the type-name form makes both loops agree by construction.

Some edge cases need care. SetFlags still runs over the full changed list before I narrow it, so items in read-only tables keep the flags they had. With the new order, RowOf is no longer called for items whose tables are not written. That matters if RowOf could fail for such items. The filter now runs ds.Tables(name) first, though, and if no table carries the type's name, c.Written receives Nothing and fails on PrimaryKey. The old verification filter had the same exposure, so this is not new. There is also whatever runs between the mutation loop and the assertions. If that code reads changed, it now sees the narrowed list, and I should check that this is still correct.

Nothing else in the harness has to move for the filter. The expected dictionary still gets Modified only for rows in written tables. Columns outside WrittenColumns are still passed to Differences as skipped.

For testing, the existing Theory over Writers should keep passing for every case. The Owner case is the interesting one. It lists VendorAddress as read-only, so its changed items must neither be mutated nor compared, and its rows must keep their expected state. I should also confirm that Theory display names still read as the case keys once ToString no longer exists.